The model and animation loading code is hard to read and review. It holds throwaway temporaries that are assigned once and returned at once, a duplicated `CurrentChangeTime = 0` line, a read whose result is overwritten straight away, shader effects picked by bare indices 0 and 1, and arrays named `temp2` and `temp3` that say nothing about what they hold. I want this code tidied so its intent is clear, as part of a wider readability pass over the project. Loading, animation blending and drawing must behave exactly as they do now.

This is a readability pass, so the rule I hold to throughout is that every edit keeps behaviour the same. Loading model files, blending animations and drawing meshes must give the same results before and after. The cases to watch are the ones where tidying could quietly change the order of stream reads or which shader gets picked.

Several spots store a value in a local only to use it once on the next line. The effect matrix getter assigns `GetEffectMatrix(EffectAnimKeyNum, EffectAnimTime)` to `mat` and then returns `mat`. The bone update computes `newone = frame.MatOffset * mat` only to store it in `baseinst.BoneMatrix[frame.BoneNum]`. I fold both into the single expression. In the bone case the local `mat` is still needed, because `frame.CalcedMatTrans` takes it too, so that one stays. In the effect getter `mat` may be declared earlier in the method. If nothing else uses it after this, it becomes a dead local, and that still needs a look. The animation-change setter also sets `CurrentChangeTime = 0` twice in a row, so one copy goes. That is plainly harmless.

The frame loader does `string str = sr.ReadString(1); str = sr.ReadString(1);`. It reads two lines and throws the first away, but it reads as if the first line mattered. I want the discard to be explicit: a bare `sr.ReadString(1);` followed by `string str = sr.ReadString(1);`. The number and order of reads must not change, because the sibling-frame check against "END" and "}" depends on landing on the right line. I will only reword it, not try to remove the skip.

In the draw code the skinned path uses `GV.P_Shader.EffectData[1]` and the normal path uses `EffectData[0]`. I would rather index with `(int)SHADER_TYPE.SKIN` and `(int)SHADER_TYPE.NORMAL` so the meaning is obvious. I could add named constants next to the draw method. But a shader-type enum reads better and keeps the mapping in one place near the shader manager. The catch is that this only stays behaviour-preserving if SKIN is 1 and NORMAL is 0. I have to confirm the enum's declared order, or its explicit values, before relying on it. If they differ, meshes would silently draw with the wrong effect.

In the animation key loader the scale vectors live in `temp2` and the translation vectors in `temp3`. Both sit next to `temp`, the split string array, which makes the code easy to misread. I rename them to `scale_vec` and `posi_vec`, matching the `scaleKey` and `posiKey` fields they feed. The Z negation for non-bone frames, `if (IsBone == false) ... Z *= -1`, stays attached to the translation vector exactly as before.

Other files in the same pass get similar treatment. One example is replacing the magic `KeyData[0/1/2]` indices with the `KEYTYPE` values, which again needs those enum values checked against the old positions. A misleadingly named `ZEROMAT`, which actually holds `Matrix.Identity`, gets renamed, so every reference to it elsewhere has to be updated or the build breaks. For testing, I would load a skinned and a non-skinned model with sibling frames and scale and translation keys. Then I would compare the resulting bone matrices, the effect matrix and the chosen shader pass against values captured from the current code. That pins down both the read order and the enum mapping.